The `loadPlayerStats` method on the `Stats` interface has parameters named `arg_GoogleApiClient_1` and `arg_bool_2`. The summary comment has to explain that these are really the API client and the force-reload flag. Callers should see meaningful parameter names directly, and the docs should read naturally.

Right now `loadPlayerStats` takes `arg_GoogleApiClient_1` and `arg_bool_2`. The only way to know what the bool does is the interface summary, which maps those names to "apiClient" and "forceReload". That mapping is a workaround for bad names. Renaming the parameters to `apiClient` and `forceReload` removes the need for it, so I can cut the summary down to the one useful fact: passing true for forceReload bypasses the local cache. The per-method comment already describes the return value and needs no change.

Renaming an interface parameter in C# doesn't change the signature for implementers. Implementations may keep their own names, though it would be tidy to check them and align them. Callers that use named arguments with the old names would break, so I still need to search the project for `arg_bool_2:` or `arg_GoogleApiClient_1:` usages. Nothing about behavior changes, so compiling is the main check.